The enrolment statistics report pages expect callers to put ready-made SQL WHERE text in the URL (`queryString`, plus `queryString1` for the totals). Instead, these pages should accept the individual filter values they support and run only their fixed report conditions, with those values bound as query parameters. Those values are year, validity, region, graduating school, speciality group, speciality and entry time range.

Right now this page passes `Request["queryString"]` straight to `spe.speling` for the count check. It then passes that and `Request["queryString1"]` to `spe.GetspeList` as the two conditions for the grouped statistics. Whatever text the link carries becomes part of the SQL. The sibling pages (area, school, student list) follow the same pattern, so they all need the same treatment. A shared helper fits better than per-page string building. It reads named request fields such as `St_StudentYear`, `St_State` and `St_TimeStart`/`St_TimeEnd`. It emits `?` placeholders and collects the values in order. Empty fields are probably just skipped.

GetspeList takes the statistics condition and the denominator condition. I'll pass the same filter for both and concatenate the value list twice. This matches the ordering where the denominator's values come first. The `speling`/`GetspeList` BLL and DAL signatures must change to accept those values. Any page that builds the old `queryString` links needs a look too. The `queryString2` label stays as it is. A test should check that the named parameters give the same counts and percentages as the old conditions did. It should also cover missing fields and inclusive time bounds.